The stock grid in the product window comes up essentially blank. Its columns are built in code, but none of them has a header or is bound to the product's properties. The selection checkbox does not reflect which products are already selected. The image and IVA cells render nothing, and the editable quantity, minimum stock and price columns have no display template, so they show nothing until edited. The grid should show every column with a readable Spanish header and the product's data, and the editable numeric columns should show their current values and be sortable.

Today the column setup creates each column with a bare constructor. Nearly every `DataGridTextColumn` and `DataGridTemplateColumn` (colImagen, colId, colArticulo, colIva, colFechaRegistro and the rest) gets neither a Header nor a Binding. The only exception is colSeleccion, which has a CheckBox template wired to SeleccionCheckBox_Click. That checkbox has no binding, so it never reflects `Producto.IsSelected`. The image and IVA template columns get no CellTemplate at all. The helper CrearColumnaEditable says outright that it sets only the editing template and leaves the display template to the caller. No caller ever supplies one, so quantity, stock minimum, cost and the five sale-price columns render empty cells. Its editor TextBox also has no binding, so entering edit mode shows an empty box. The root cause is simply that the definitions were never completed.

For the plain text columns I give each a Spanish header and a Binding by `nameof(Producto.X)`, so a renamed property breaks the build rather than failing quietly at runtime. Fields that shouldn't be edited inline get IsReadOnly: the visible number, talle, color, unidad and fecha de registro. Articulo, Marca, CodigoBarra, Categoria, Dato and NombreProveedor stay editable. I should check that the cell-edit handling copes with those being editable. The selection checkbox gets a OneWay binding to IsSelected through `ToggleButton.IsCheckedProperty`, which is why I need the Primitives namespace. OneWay keeps the existing click handler as the owner of changes instead of having two paths write IsSelected.

The image column gets a ProductCardImage at 40 by 40, bound to ImagenUrl and ImagenPath. That reuses the control the cards probably already use, instead of adding a second image loader. The IVA column is a TextBlock formatted as "{0:0.##}%". For its path I reuse `BuildIvaExportColumn().PropertyName`, so the grid and the export can't disagree about which property holds IVA. I need to confirm that this property name is a real bindable property on Producto and not just an export label.

CrearColumnaEditable gains header and path parameters. It sets Header and SortMemberPath, because template columns aren't sortable without SortMemberPath. It adds a TextBlock CellTemplate and binds the editor's text, both OneWay with "{0:0.##}". I deliberately avoid a TwoWay binding. Per the updated summary, CellEditEnding is what saves the typed text itself, after the paste and preview filters. A TwoWay binding would push partially valid text into decimal properties and race with that save path. The catch with OneWay is that the TextBlock only refreshes if Producto raises change notification after CellEditEnding writes the value. That needs checking, or the saved value may appear stale.

Edge cases: "{0:0.##}" drops trailing zeros and rounds anything past two decimals, both in display and in the editor's initial text. If someone commits a value without retyping it, CellEditEnding saves the rounded text. I should make sure that's acceptable for unit cost, which could carry more precision. A null FechaRegistro or empty image path should simply show blank. The format strings are culture-sensitive, so the decimal separator follows the binding's culture (the element's Language, en-US unless set, rather than the UI culture), and the numeric preview/paste filters must accept the same separator.

A test should build the window with a few products and assert that each column has the expected header. It should check that the text cells show the product values and that the selected checkbox matches IsSelected. It should also check that editing a price commits through CellEditEnding and the display cell then shows the new value, and that sorting a price column orders by the numeric property.